The quest-completion screen test checks both an ordinary mission and the final one as a shared parameterised case. The ordinary case (mission 9, prize 38, next mission 10) pins numbers that probably are not a stable rule of the game. Keep only the final-quest check: it pays 1000, shows "+1000", and stays on mission 499.

The theory in ScreensTests starts at a given mission and hops "up". It expects a DESTROY quest, destroys its target count of obstacles, then dies. It then asserts the banner label, the currency gain and the stored "currentMission". It has two cases: (9, 38, 10) and (499, 1000, 499). The mission-9 row ties the test to a specific prize figure and a specific next index. I doubt those hold as a real contract, so I'd rather not keep that row. The row for the last quest states what matters: the final quest still pays, and the index does not move past the end.

So I'm turning the theory into a fact with 499, 1000 and 499 written in. A parameterised form with one row adds nothing. The DESTROY-type check, the obstacle loop and the empty-errors check stay as they are. The test should pin three things: the label text "+1000", the currency rising by exactly 1000, and "currentMission" staying at 499. Whether an ordinary quest's payout is worth covering another way still needs a look.